The container shelf's save/load test only checks that the building reports itself full after loading. It should also show that the loaded shelf's own contents container enforces the capacity limit, and that the limit counts other storable items like notes, not just books.

Right now the test fills a spawned MedTimes_ContainerShelf with 20 books, round-trips it through SaveAndLoad, and asserts the held count is 20 and that Accepts rejects another book. That only exercises the building-level Accepts check. Anything that calls TryAdd on the ThingOwner directly would bypass it. If the owner's capacity isn't restored on load, the test would still pass. So I want to assert against the loaded GetDirectlyHeldThings() itself.

I'll fill to 19, one short of the 20 the old test treated as full, and load. Then I check the count is 19, that one TryAdd succeeds, and that the next fails. That pins both sides of the boundary instead of only the full state. Using MedTimes_Note for the two adds shows the limit covers a mixed load. I should confirm the shelf actually permits notes; otherwise the first TryAdd fails for the wrong reason. The old Accepts assertion goes away, so the building-level check is no longer covered here and may need its own test.